The NFe cancellation event flow carries its own private copy of three things: the logic that reads the SEFAZ response returned by the component, the list of status codes that count as a registered event, and the conversion of the SEFAZ registration date/time. The same handling is needed wherever NFe events are sent. Duplicated copies drift apart, so a fix made to one (for example a new accepted status code) can silently fail to reach cancellation. Cancellation should use one shared definition of this behavior, and what cancellation does with a response should stay exactly the same.

Right now `CancelarEventoNFe` builds a TX2 block, sends it through `componenteNFe.EnviarEventosTX2`, and reads the result with a private `_LerRetornoSefaz`. That method returns null when the text is blank or does not start with "<", which covers component error messages. Otherwise it deserializes an `NfeResultMsg` with `XmlSerializer` and also returns null on `InvalidOperationException`. The event counts as registered when `infEvento.cStat`, after trimming, is in the private `_STATUS_EVENTO_REGISTRADO` array of "135" and "136". `_ConverterDataHoraSefaz` parses `dhRegEvento` with `DateTimeOffset.TryParse` under invariant culture, keeps `.DateTime`, and returns null on failure. The caller then falls back to `dataHoraEvento`.

Nothing in this parsing or classification is specific to cancellation. Any event sent to SEFAZ returns the same kind of envelope, so the sending side, `EnviarEventoNFe`, is the natural owner. That means moving the reader, the status list and the date converter there. I make the reader generic over the result type, so each event type deserializes into its own message class while the guard and catch stay in one place. Cancellation then calls `EnviarEventoNFe._LerRetornoSefaz<NfeResultMsg>`, `EnviarEventoNFe._STATUS_EVENTO_REGISTRADO` and `EnviarEventoNFe._ConverterDataHoraSefaz`. The alternative is to keep private copies in each use case, which is exactly the drift I want to remove.

Because the members will be reached from another class, they can no longer be private in `EnviarEventoNFe`. Internal visibility is probably enough, but I need to check how that class is declared. I also need to confirm that the generic reader keeps the same preconditions: the whitespace check, the "<" prefix check, trimming, and catching only `InvalidOperationException`. The converter must keep the invariant culture and `DateTimeStyles.None`. After the move, `System.Globalization`, `System.IO` and `System.Xml.Serialization` are unused in this file and can be dropped. `System.Linq` stays because `Contains` is still used on the array. The rest of the flow stays as it is: the `codigoStatus` and `motivo` fallbacks, and the assignments of protocol and status onto `evento`.

There are edge cases to preserve. A non-XML component error must still produce a null `retorno`, so that `motivo` falls back to the raw `retornoComponente`. Malformed XML must still yield null rather than throw. A `cStat` with surrounding spaces must still match because of the trim. An unparsable `dhRegEvento` must still fall back to `dataHoraEvento`. A response that carries only `retEnvEvento.cStat` and no `infEvento` must still count as not registered.

Tests should pin the shared helpers directly. Blank input, plain text and invalid XML each return null, and valid `NfeResultMsg` XML is deserialized. Codes 135 and 136 count as registered, with or without surrounding whitespace, and other codes do not. A date with a timezone offset converts to its `.DateTime`, and garbage converts to null. On the cancellation side, one test should confirm that a registered response still fills `DataHoraCancelamento`, `NumeroProtocoloCancelamento` and `CodigoStatusCancelamento` as before.